When exporting waves to Reaper, the lipsync sidecar files that sit next to each checked-out wave (the wave path plus the lipsync extension) are left behind on disk. This happens whether the export succeeds or fails: after the lipsync data is read back on import they stay, and when project generation fails, the user cancels, an asset is locked in another change list, or adding pending changes throws, the waves are reverted but the sidecars remain. Stale lipsync files should not linger after any of these outcomes.

Today, on the import path, the code opens wave + LipsyncExtension, reads it fully into lipsyncData with a BinaryReader, and moves on to build a bwWaveFile. That sidecar is never removed. The failure paths rely on RevertWaves(busyFrm) to undo the check-outs, but reverting only deals with the source-controlled waves. It does nothing about the lipsync files that were written beside them. Those paths are the empty Reaper filename, the else branch after the project step, the catch around adding pending changes, and the "Do you wish to continue?" check-out question answered No. One more path is worse. When an asset is already checked out in a change list other than RaveInstance.RaveAssetManager.WaveChangeList, it logs and returns false without reverting anything at all.

On success, I'll delete the sidecar right after its bytes are read into memory, since nothing needs it after that. For the failure paths, I'll add a small helper, DeleteLipsyncFiles, that takes the collection of waves with lipsync data. For each wave it builds the sidecar path and deletes it only if File.Exists. That guard matters because some sidecars may already be gone on the success path, or may never have been written. I'll call it just before every RevertWaves. In the other-change-list branch I'll also add the missing RevertWaves, so an early exit there leaves things in the same state as the other failures.

The catch block uses checkOutWavesWithLipsyncData, while the other sites use checkedOutWavesWithLipsyncData. I need to confirm which collection is actually in scope in that method. A test should check three things. No sidecar remains after a successful export. None remains after each failure branch. The other-change-list case now reverts the waves as well.